The sprite state code drives fades by writing and comparing bare numbers in fFadeState: 1 starts a fade-in, 2 starts a fade-out, and 0 means the fade is done. Readers need comments to decode these values, and a wrong digit is easy to miss. Fade start and completion checks should read by name everywhere, with no change in behaviour.

In the desert planet title sprite, State_FadeOn writes 1 into instance.fFadeState, and the neutral path writes 2 into data.instances[0].fFadeState. State_FadingOn and State_FadingOff then wait for the field to read 0 before moving on. The bonus, doublewall and three credits_background sprites follow the same pattern, and comments like "Setting 2 starts the fade-out" are all that explain the numbers. Something else, probably the shared fade handling, resets the field to zero. I will use a FadeState enum with None, FadeOn and FadeOff, assuming its values match 0, 1 and 2. That assumption needs checking, since the meaning of every value must stay the same.

fFadeState stays an int and every use casts the enum, rather than retyping the field. Retyping would touch the whole sprite instance layout and the code that counts the fade back down, which still needs a look. A test should pin that each enum member's integer equals the old literal, and that a title fade-in still replies only once the field is back to None.